When an export fails partway through, the problem is either swallowed or leaves the app in a bad state. Some errors, such as an output folder that cannot be created, are silently ignored, so the export looks successful while files are missing. When an error does reach the export, the source store stays open and locked, and the main window stays in its busy state until the app is restarted. Any real failure should stop the export and show its message. The source and output stores should be released, and the window should return to normal so the user can try again.

Each export mode runs the same loop over `srcMboxFiles`. It opens the source with `PersonalStorage.FromFile`, passes it to `ReadFolderStructure` with the mode number (0 through 9), and calls `Dispose` after that returns. The whole body sits in a try whose catch only shows `ex.Message`. The comment in the first mode says an exception from any file ends the export and skips the remaining files, the summary and the folder launch. That rule is fine. The trouble is what the catch leaves behind. If `ReadFolderStructure` throws, the `Dispose` call never runs and the source file stays open. Nothing in the catch puts the controls back either, so the form stays locked in its running state.

This matters more now because I am making errors actually surface. Inside `ReadFolderStructure` there is an empty catch around the step that makes a subfolder, and I will make it rethrow. The split-size code has empty catches that I will also make rethrow. For the outer catch there, I will rethrow only once `sizeLimitReached` is set, because the full storage has been disposed by that point. Once those failures propagate, they land in the per-mode catch blocks, and those blocks have to clean up properly.

For the source store I will wrap each `FromFile` call in a `using`. It closes the file on both the normal path and the exception path, and it is shorter than writing a try/finally in ten near-identical loops. Closing the store in the catch would not work, because the local is out of scope there. I will keep the single-statement form where only `ReadFolderStructure` runs on the store. In mode 0 the `AddSubFolder` call on `currentStorage` goes inside the braces with it, so the order stays the same. Mode 0 also holds `currentStorage`, the merged output. Its catch disposes that store when it is not null, because a failure can happen before it is created. If the failure comes after the existing `currentStorage.Dispose()` in the try, it would be disposed a second time. That is probably harmless, but I still need to check how the library handles a second dispose.

Every catch will call `RestoreControls` before showing the message, which puts the window back so the user is not stuck. I will not switch to catching per file and carrying on. The documented behaviour is that one failure ends the export, and a partial summary or folder launch after an error would be misleading. Mode 9 keeps its own inner try that swallows archiving errors for a single file. That catch is separate from this work, and the `using` ends before it runs, so the source is already closed when archiving starts.

In `ReadFolderStructure`, `objWriter` moves above the try so the writer can be reached from cleanup code outside the try. I will also stop reading `BodyEncoding` and use `Encoding.UTF8.WebName`. The temporary PDF and HTML names lose their leading `*`, because an asterisk is not allowed in Windows file names and would make those paths fail once errors stop being swallowed.

The tests should fix both failure paths. The first puts a plain file where the `Invalid Folder\Inbox` directory should go and expects `ReadFolderStructure` in mode 2 to throw `IOException` instead of returning quietly. The second sets up a split export with the detail check box on and enlarges the output past 2 GB. The next part's name, `out1`, already exists as a directory, so the test expects the copy to fail with `UnauthorizedAccessException`. It would also help to check that the source file can be reopened after a failed export, which shows the `using` releases it.